In the session-handling code, the netstat result lives in a local called `Found_IP`, which differs only in case from the field `found_IP` that it gets assigned to. The session address is called `found`. This makes the external-IP logic easy to misread. Give both locals clear, distinct names without changing behaviour.

Inside the session loop, the code stores the result of `GetIPbyNetStat()` in a local named `Found_IP` and the session's `ClientIPAddress` string in a local named `found`. When `ExternalIPUsage` is on and the netstat value is non-empty and differs from the session address, it logs it and assigns it to `found_IP`. That name is probably a field, and it differs from the local only by the case of one letter. A line like `found_IP = Found_IP` is easy to misread or mistype. The generic `found` also hides that it holds the session's own address.

I am renaming the locals to `externalIP` and `sessionIP`. The condition, the log prefix "External-IP:" and the assignment to `found_IP` all stay exactly as they are. Renaming the outer `found_IP` would reach further than this block, so I leave it. Other code probably reads it, and that still needs a look before touching it. Nothing else in the file should refer to these locals, so the change stays within the block. A test, if any, should check that `found_IP` still takes the netstat address only when it is non-empty and different from the session IP.